The upgrade display code in UpgradeObject builds the grade indicator sprites using a throwaway local called `temp`. It appears both in the loop that draws the current grades and in the method that adds one more grade. The name says nothing about what the object is. As part of a wider naming cleanup across the UI scripts, these locals should carry descriptive names. Behaviour must stay exactly the same.

In UpgradeObject, the initial build loop runs for `i` from 0 up to `curGrade`. Each pass instantiates `forwardPrefabs`, parents the result to this transform, positions it at `custom_pos.x + i * width_size`, copies the prefab's local scale and adds it to `spriteList`. The increment method first returns early when `curGrade + 1 > maxGradeCount`. It then does the same steps at offset `curGrade * width_size` and increments `curGrade`. Both places call the instantiated object `temp`, which hides the fact that it is a foreground ("forward") grade sprite. I'll rename it to `front` in both spots so it matches the prefab it comes from.

This is a pure rename. The positions, scale, parenting, list insertion and bounds check stay untouched, and the variable is block-local, so nothing else in the class or project refers to it. I'm keeping the two blocks separate rather than pulling out a helper, to keep this change purely cosmetic. The same cleanup is going through other UI scripts: `tar` becomes `localPos`, `i` becomes `bUnlocked`, and a redundant GetComponent cast is dropped. No new test is needed. A compile plus a quick check that grade sprites still appear and extend correctly is enough.